Renaming in the renamer is unreliable in two cases. A relative input path is previewed against the program's folder, but an existing target is deleted through the unresolved path, which resolves against the working directory. Also, an ItemRenameRequested handler that awaits before setting Cancel or Abort is ignored, and the item is renamed anyway. Both should behave as users expect and be covered by tests.

Today FileRenamer calls ItemRenameRequested and discards the returned task. It then reads request.Abort and request.Cancel straight away, so a handler only takes effect if it sets a flag before its first await. When a target exists, the check uses fullName, but the delete uses target, which resolves against the working directory and not the program's folder the preview used. The caseOnlyChange check also compares only file names. That means a move to another folder whose name differs only in case can count as a case-only change. I will await the handler, defaulting to a completed task when there are no subscribers. I will delete through fullName, and compare whole paths in caseOnlyChange.

The tests need to pin both cases down. For relative paths, I build a path relative to the process's main module directory, run PreviewAsync and pass its result into RenameAsync. I then assert Succeeded and that b.txt holds the original content. For the handler, I write one that delays before setting Cancel. The result should be Skipped and the source file should still exist. A synchronous-only handler test would not catch the ignored task, so the delay matters.